When a user taps an alarm notification while the app is closed, the app starts in a new process and does not know who is logged in. The stored token survives, but the logged-in user is only in memory. The alarm is therefore not opened as it is when the app is already running. A kept login should restore its user at start, so that the tapped notice opens its alarm once, inside the menu. After logout, nothing should remain of that user.

Today `Authenticator` holds `LoggedUser` only in memory. The property is set when a login succeeds and cleared on logout, while the token is kept in SecureStorage under `TOKEN_KEY`. A fresh process starts with `LoggedUser` null. Any flow that checks the user, such as a cold start from a notice intent, probably treats the phone as logged out, even though the login is meant to be kept. My fix is to serialize the user with JsonConvert into Preferences at the point where the login sets `LoggedUser`. `Logout` removes that entry next to the token. `Get()` then lazily restores the user when it is null and a stored value exists. `UnsafeGet()` stays a plain return of the instance. It is used outside the app's own flow, and the test uses it to null the user without triggering the restore. Restoring inside `Get()` rather than in a constructor means only callers inside the app's flow trigger the load.

I need to keep the doc comments accurate about the login now persisting. For the test, I simulate a new process by clearing `LoggedUser` through reflection after logging in. Then I start the app with the alarm notice intent, which means splitting `TapAlarmNotice` so the intent can be built on its own. The test asserts that the app lands in the menu with a `NotificationPage` whose view model loads the right equipment.